TxCompany has three problems, and all of them show wrong or broken company data. Loading a second company overwrites the shared table, so GetAddress on an earlier instance returns the other company's address. When the load fails on a connection or query error, the fields are filled from whatever table was cached last, which may belong to a different company, and if nothing was cached yet the load throws. A short SY03_NOJOBAFTER value such as "30" makes the time parsing throw. I want each instance to keep reporting its own company's data, and these cases not to crash.

Right now the fetched SY03 row lives in a static DataTable, sy03, that every TxCompany instance shares. PopulateVars copies values out of it into instance fields, which is fine at that moment. GetAddress, though, reads sy03 again every time it is called. So if instance A loads company 1 and instance B then loads company 2, A's GetAddress returns company 2's address. I don't want to remove the static, because other code may depend on it as a cache. The lighter fix is for each instance to take a reference to the table it populated from. I'll add a private _sy03 field, set it at the top of PopulateVars, and have GetAddress read _sy03 with a null check. The null check covers an instance that was never populated, which should fall through to the not-found text. A later load replaces the static reference with a new table rather than editing the old one, so keeping the reference should be enough. I still need to check that the fetch code creates a fresh DataTable each time and doesn't Clear/Fill the existing one. If it refilled the same object, the per-instance reference would still go stale.

The catch block has a related problem. After it shows the error it falls through to PopulateVars, which reads whatever sy03 holds. That could be another company's row, or null, in which case sy03.Rows throws. I'll only fall through when the cached table is non-null, has at least one row, and row 0's SY03_CODE equals strCode. Otherwise I'll return and leave the fields as they were. That choice matches what PopulateVars already does when it finds no row: it leaves the other fields alone. One more thing to confirm is that SY03_CODE is in the select list, since I'm indexing by that column name. Trailing spaces or different casing in stored codes could make the comparison fail. Failing in that case just skips populating, which is the conservative outcome.

For SY03_NOJOBAFTER, the existing logic splits off the last two characters as minutes. A value like "30" leaves an empty hours string, and a single character makes Substring throw. Padding the value on the left with zeros to three characters turns "30" into "030", which gives 0 hours and 30 minutes. "1730" stays untouched. A value of "0" is already skipped as unset before this point, so padding never sees it. Non-numeric text still makes int.Parse throw, and I'll describe that honestly in the comment. I'll also update the class summary and the catch comment to match.

Tests should cover these cases:
- Two instances loaded with different codes each return their own address from GetAddress.
- GetAddress on an instance that was never populated returns the not-found text.
- A simulated query failure with an empty cache, or a cache holding a different code, leaves the fields unchanged and does not throw.
- A failure with a cache holding the same code populates normally.
- A NOJOBAFTER of "30" yields "12:30 AM", or whatever the existing formatting produces for hour 0.
- "1730" still gives "05:30 PM".